The plugin definition class has picked up small bits of clutter that make it harder to read and maintain. There is a stray double semicolon, a local variable that is computed and never used, and casts that only restate types the compiler already knows. The icon dictionaries for zones, partitions and outputs also have cryptic two-letter names. I want this tidied so the code says plainly what it does, with no change in behaviour: the same icons, the same tree nodes, the same log output and the same action manager exposed to the platform.

Right now the static constructor of ZalraLiaDefinition sets `_PanelTreeNodeImage` with a trailing `;;`. It is harmless, but it looks like a mistake. The method that reads settings through `ConfigurationManager.OpenExeConfiguration` first stores the executing assembly location in `execonfigname`. It never reads that variable and calls `GetExecutingAssembly().Location` again inline. Both are dead weight, and removing them changes nothing at runtime.

The DEVICE EVENTS log line casts `DeviceEvents` to `Dictionary<string,object>` only to read `.Count`. I need to check how `DeviceEvents` is declared and what `Generic.FromFile` returns. If the declared type already exposes `Count`, the cast is just noise and I can drop it. The interpolated message text stays the same. If the declared type turns out to be something looser, removing the cast will not compile, and the build will tell me straight away. The call still sits inside the existing try/catch, and the catch stays as it is.

The `ActionManager` override returns `_ZalraLiaRuleActionManager as VideoOS.Platform.RuleAction.ActionManager`. The field is typed as `ZalraLia.Background.ZalraLiaRuleActionManager`. For the override to make sense, that class must derive from `ActionManager`. In that case the `as` can never turn a non-null field into null, and the plain field return is equivalent. That includes the case where the field is still null.

The icon dictionaries `d_z`, `d_p` and `d_o` get descriptive names: `zoneIcons`, `partitionIcons` and `outputIcons`. I am renaming rather than, say, inlining the factory calls into the `ItemNode` initializers. The partition dictionary is built with eight separate `Add` calls, and the comment above it explains that `Add` throws on a repeated key. Keeping it as a named local preserves that explanation next to the code it describes. A clear name also reads better at the `MapIconDictionary =` assignments. The zone and output dictionaries still come from `RalnotixIconManager.GetZoneDictionary()` and `GetOutputDictionary()`, and each node still receives the same dictionary it did before. The requirement that every partition kind Guid be distinct is untouched. This tidy-up neither adds nor removes a key.

The same cleanup runs across neighbouring files. In the icon manager, locals such as `TypeModelEvens` and `icondid` get proper casing and spelling. The comment there already notes that the per-key lookup repeats for every event, and I leave that behaviour alone because this is a naming pass. In the background plugin, the output-rename handler calls its found item `partitionItem`, which is misleading. It should be `outputItem`, and its log string should match. An unused `descripcionUnbypass` local can go. One doc comment in the extensions class has a look-alike non-Latin first letter in "Contains", which I want replaced with a plain letter. The admin control subscribes a handler misspelled `ItemsSelectedChangedEven` and has a stray `;` on its own line. I rename the handler and its subscription together, so the event wiring stays intact.

Since nothing here should alter behaviour, the main check is a clean build with no new warnings. After that I want a quick confirmation of the outputs. The zone, partition and output nodes should still carry the same `MapIconDictionary` contents, with eight partition entries keyed by the same kinds. The DEVICE EVENTS log line should print the same path and count. `ActionManager` should return the same instance the background plugin created. In the admin control, selecting cameras in the item picker should still raise the configuration-changed notification, which shows the renamed handler is still attached.